There is no automated check today that the MX9000 window's debug terminal works from end to end. When a user opens the terminal from the menu, types a command such as "GET 2" and presses Enter, the line should reach the device and the device's reply should appear in the terminal. A regression here would go unnoticed until someone tried it by hand.

The UI test class already drives windows through the `Ui` helpers, for example clicking the About item on the main form and checking the version text. Nothing exercises the MX9000 debug terminal yet. I am adding a fact that creates `frmMX9000` with a null argument, shows it, and opens a `SimPort` for the "mx9000" family in it. The port is a socat-backed pty named COMn, with an in-process `SimDevice` at the other end. The test then clicks `debugTerminalToolStripMenuItem_Click` and reads the `debug` field to get the `frmDebug` instance.

To simulate typing, I will call the private `debugterminal_KeyPress` handler through reflection, once per character of "GET 2\r". That goes through the same path a keystroke takes, with the carriage return ending the line. Setting the textbox text directly would skip the key handling. The test should check two things. First, that the device received a line starting with "GET 2", using `WaitForCommand`. Second, that the terminal text eventually contains "GOT 2:" followed by `port.Device.Value(2)`. Both checks have to pump the UI while waiting, because the reply arrives asynchronously. This needs `System.Reflection` imported, and socat must be available where the tests run.